Manager calls across the game scripts are written as SingletonMono<GameManager>.instance, SingletonMono<AudioManager> .instance and so on. Some have a stray space before the dot. This is noisy and inconsistent. Callers should reach each manager through its own class name, with no change in behaviour.

Each manager, ViewManager and GameManager among them, derives from SingletonMono<T> with itself as T. So SingletonMono<GameManager>.instance and GameManager.instance name the same static member, inherited through the derived class. In ViewManager, the hide path sets the game state through the generic base, and HighlightButton plays the click sound the same way with an odd space before ".instance". Nothing is broken. The spelling is just heavier than it needs to be and varies from call to call.

I'll rewrite every such call as Manager.instance: here, in PlayView, GameManager and PetSensor, and in any other scripts that use the pattern. I'm leaving SingletonMono itself alone. Since it's only a rename of the access path, compilation is the main check. A test should confirm that hiding a view still sets GameState.GamePlaying and that highlighting a button still plays the click sound. I should also search for any leftover "SingletonMono<" call sites outside class declarations.